Some dialog tests can hang forever instead of failing. When the code under test opens a different modal window than the one a test expects, for example an error message, the test's dialog handler ignores it and nothing ever closes it. A test that checks a dialog's shown value inside its handler can also stall if that check fails while the dialog is open. I want every dialog test to always come back: unexpected windows get dismissed so the test goes on, and wrong values show up as ordinary assertion failures after the dialog has closed.

Each dialog test builds a WAZTests.Dialogwaechter with a callback that gets every modal window opened while it is active. Each callback starts with a TryCast to the form the test is about, Form6_Behandler_bearbeiten, Form_BehandlerAuswahl, Form_Patientenauswahl, Form_Stammdatenansicht or Form_DatumInput, and returns at once if the cast gives Nothing. So any other modal window, most likely an error message the program shows when something goes wrong against the stub database, is left open. ShowDialog on the outer form never returns, the test thread waits, and the run hangs rather than failing with a message.

The cure is to close whatever the callback does not recognise. I don't want to write that else branch into every test again, so I'll add one private shared generic helper, Waechter(Of T As Form), that takes an Action(Of T). It returns a Dialogwaechter whose callback passes the dialog to the action when TypeOf dlg Is T, and otherwise sets DialogResult to OK and calls Close. The tests then read Using w = Waechter(Of Form6_Behandler_bearbeiten)(Sub(f) ...), and the repeated TryCast and early return go away. Because the action gets a typed T, the bodies keep using f.Button_OK, f.ComboBox7 and the rest as before. Choosing OK for unknown windows is deliberate: a message box with only an OK button gets its usual answer, and the test's own assertions then show whether the code under test did the right thing.

The Fristencheck test already has its own callback with two branches, and I'll leave it on that. Its else branch, though, only sets dlg.DialogResult = DialogResult.OK and does not close the window. Setting DialogResult probably ends a modal dialog in most cases, but I'd rather not rely on that, so I'll add dlg.Close() there, the same as in the helper and the other branch.

The Form_DatumInput test has a second trap. It calls Assert.Equal on f.DateTimePicker1.Value.Date inside the callback. If that assertion throws, the following lines, which set a new date and click Button_Abbrechen, never run, the dialog stays open, and the exception may not reach the test at all, so a failure turns into a hang. I'll have the callback only store the shown date in a local vAngezeigt, keep changing the value and cancelling, and check Assert.Equal(vVorher, vAngezeigt) after the Using block, next to the existing check that vForm.Termin is still vVorher. The other callbacks do not assert, apart from the Stammdaten one, which only collects rows into a list, so they need nothing more.

There are some edge cases. A test that expects its own dialog but sees only an unexpected window now gets an OK-closed window and a wrong result, which its assertions report, and that is the behaviour I want. If T is never shown, the waechter does nothing extra. Form6_Behandler_bearbeiten is also opened by the Behandler test whose try block restores Behandler(6), and the cleanup there stays unchanged. I still need to check that Dialogwaechter really passes a Form, so that DialogResult and Close are available, and that it also sees message boxes the program raises itself.

To check the change, the existing assertions stay as they are: Cancel from Form6 when OK is clicked with an unchanged set, OK from the patient selection, and the unchanged Termin in Form_DatumInput, which now also has the shown date checked outside the dialog. What matters most is that no test in this class can block on a window its handler does not expect.